The client cannot handle several values the server now sends. A SessionEnded message whose reason is a reboot, kick, ban or shutdown is rejected while being read, because only the original four reasons are accepted. The same happens to a ServerMaintenance message whose scope is a restart or a lockdown. As a result, the disconnected dialog cannot show the proper kick or shutdown text, and it cannot hide the reconnect button on shutdown. These values need to read and write cleanly, and any value that is truly unknown should still be rejected as it is today.

In this file the serializers for ServerMaintenance.Scope and SessionEnded.Reason are explicit switches. Each enum is handled in two places. One is inside the message's own Write and Read, and the other is in a standalone enum writer and reader. On write, each known member maps to a literal wire integer: Datacenter becomes 1, and Quit_Game becomes 4. Anything else goes to ProtoWriter.ThrowEnumException. On read, the incoming key is compared against the enum members cast to int, and any unmatched key goes to reader.ThrowEnumException. So the set of accepted values is exactly the set of case labels. The comment on SessionEnded's Write says this directly: only the four listed reasons can be written, any other value throws, and the field is always present.

The cause of the failure is simple. The Reason enum now has Reboot = 5, Kick = 6, Ban = 7 and Shutdown = 8, and Scope has gained Restart and Lockdown. None of these appear in the switches, so they throw in both directions. DisconnectedDialog is also moving to the Shutdown and Kick names. It needs Shutdown to choose "SESSION_ENDED_SHUTDOWN" and hide m_reconnect, and it needs Kick for "SESSION_ENDED_KICK". That only works if the reason survives deserialization.

I could replace the switches with a plain cast between int and enum. I won't, because that would silently accept any integer, and the file's contract is deliberate rejection of unknown values. Instead I'll add one case per new member in all four switches for each enum, and keep the same shape as the existing cases. Writes will use literal integers, as the neighbouring cases do: 2 and 3 for Restart and Lockdown, and 5 through 8 for Reboot, Kick, Ban and Shutdown. Reads will match on the (int) cast of each member. I'll also change the SessionEnded comment from "four" to "eight" so it still describes the behaviour.

There is one risk in that split. The write side hardcodes numbers, while the read side depends on the enum's actual values. For Reason, the declarations confirm that 5 to 8 match. For Scope, I am assuming Restart is 2 and Lockdown is 3. The other serializer writes (int)Scope.Restart rather than a literal, so I still need to check the Scope enum declaration before relying on these literals. If the values differ, this file would write one number and read back a different member, or throw.

Edge cases stay as they are. Values outside the listed cases, and any integer with no matching member, still reach the existing ThrowEnumException paths. The default cases themselves are not touched. The other serializer for ServerMaintenance.Scope is getting the same two cases, so both paths will agree. The Emote, PerksScope and ProjectileType switches elsewhere are being extended in the same way. Other code that switches over these enums probably needs a look to see whether the new members need handling beyond the default branch.

A test should round-trip every new Reason and Scope member through both the message-level and standalone serializers, and assert that each one comes back as the same member. It should also check the exact wire integer written for each, 2 and 3 for Scope and 5 to 8 for Reason, so that a mismatch between literal and enum value shows up. It should confirm that an unlisted integer, for example 9 for Reason, still throws on read. Finally, it should confirm that a SessionEnded carrying Shutdown or Kick drives the dialog text and the reconnect visibility as intended.